Every test class does its own setup and teardown by hand. Each resets the player loop, points the persistent data path at a new temp folder, and sometimes also clears the messenger or resets a server. Tests that need to catch a dialog message subscribe and unsubscribe inside try/finally blocks. The copies have drifted: some classes clear the messenger and others don't. A subscription leaked by one test can swallow messages in the next. I want one reliable way to give each test a clean scene, messenger and data folder, and a short way to capture the messages a test is watching for.

Right now the UpdateTests constructor calls PlayerLoop.Reset, builds a random folder under the temp path, and assigns it to Application.persistentDataPath. Dispose resets the player loop again, with a note that destroying the updaters removes their UIContext keys, and disposes m_server. The confirmation test subscribes a delegate for ShowConfirmationMessage, stores the message it sees, and returns true so no real dialog handles it. It then unsubscribes in a finally block. MercuryTests, AsyncCallTests and LeaderboardTests each have their own slightly different version of this setup. MercuryTests calls TestState.ClearMessenger but not PlayerLoop.Reset. The others reset the loop but never touch the messenger.

The real problem is isolation. If one test leaves a subscriber or a scene object behind, the next test in the process can see it. Whether that happens depends on which constructor ran. The try/finally cleanup is the only guard against leaked subscriptions, and it is easy to forget. It is also noisy enough that the actual test steps get buried under it.

I will route every test class through one call, TestState.Fresh. It resets the loop and the messenger, sets a new persistent data path, and returns the folder, so UpdateTests can store it in m_folder directly. Resetting at the start rather than the end is the key point. Each test then starts clean no matter how the previous one ended, including one that threw before its cleanup ran. That makes the teardown resets redundant. UpdateTests keeps Dispose only to dispose m_server. AsyncCallTests and LeaderboardTests can drop IDisposable completely. I prefer this to moving everything into a shared base class with its own Dispose, because that still relies on teardown running. In LeaderboardTests, the explicit Stage.Init call and the Dispose-time Client.ResetServer also become candidates for removal. Whether the new helper covers what they did still needs a check before I delete them.

For message capture I want a helper, GameScene.Listen<T>, that subscribes and returns a list which fills as messages arrive. Like the current delegate, it must consume the message, so the real confirmation UI never reacts. Since the fresh reset clears the messenger, the listener doesn't need unsubscribing, and the try/finally goes away. The list also reads better than a nullable field. The "yes" half waits until it holds one message and calls yesCallback on it. The "no" half waits until it holds a second message and calls that one's noCallback. Keeping both messages also guards against a stale first message being mistaken for the second.

Some edge cases need care. The "no" path still needs PlayerLoop.Step before PlayerLoop.QuitRequested is set, and status must stay null. The reset therefore must not clear QuitRequested partway through a test, only at the start. The random folder must really be unique per test, because the FileUpdater tests check that files like tv.bin are or are not present. A few explanatory comments in UpdateTests become unnecessary once the steps read plainly, so I will trim them.

The tests should keep pinning the same behaviour. The manifest fetch is the only request when the user agrees to the app update. No file is written in that case. Choosing "no" quits without reporting a status. The failed-download case saves no version, so a later run retries. If these still pass with the hand-written setup gone, and pass in any order, the shared reset is doing its job.